On Mono, the print preview (and any drawing onto a screen or bitmap Graphics) lays out the barcode page incorrectly: the barcode ends up off-centre instead of centred between the page's side margins. Preview output should match the real print layout on every platform.

The page-drawing routine switches graphics.PageUnit to Point and then reads the printable bounds. If those bounds are empty it falls back to PrintDefaultBoundsP. It then scales the layout by diff to fit the clip. Under Mono, a screen or bitmap Graphics seems to ignore PageUnit: its VisibleClipBounds and its text stay in pixels. The layout therefore mixes point-sized geometry with pixel-sized output, and the barcode lands off-centre. To detect this, I read VisibleClipBounds once with PageUnit set to Pixel, before switching to Point. If the non-empty print bounds equal those pixel bounds, the unit change had no effect, so I set PageUnit back to Pixel and lay out in pixels. This is better than checking for Mono or the Graphics type, because it tests the actual behaviour, and a real printer Graphics is untouched. The empty-bounds fallback keeps priority.

The preview test needs to be stricter. Today it only checks that some dark pixel exists along the middle row. Instead it should collect the dark columns over the middle half of the bitmap's height. Then it should assert that the first plus the last dark column is within 6 pixels of the bitmap width, which pins down horizontal centring.